Choice requirement values are currently read through three separate fields, RequiredParam0, RequiredParam1 and RequiredParam2. This ties the lookup to exactly three slots and keeps duplicating per-index branches. The requirement value should come from a single indexed collection on ChoicesData, so that the parameter index maps straight to its requirement. The chapter parameter report should also be written more compactly, with the same output as today.

GetChoiceRequirementValue first returns RequiredGem when it is positive. Otherwise it switches on RequiredParameter(choice) and maps 0, 1 and 2 to the three RequiredParamN fields, returning 0 for anything else, including the -1 "none" case. ChoicesData is probably changing elsewhere to keep these values in an indexable `requires` collection. With that in place, the switch can become an index into it. I guard only negative indices. An index at or past the collection's length would throw instead of falling through to 0 as the switch did, so I need to check that RequiredParameter only yields indices inside `requires`. Other callers of the old fields also need a look.

GetCurrentChapterParameterReport builds "name: value" lines with a StringBuilder, stopping at the shorter of book.parameters and the three progress values. Take(values.Length) plus an indexed Select and string.Join with "\n" gives the same bound and separators, so StringBuilder can be dropped in favour of System.Linq. A test should check the report for fewer, equal and more than three parameters, and check that a choice requiring nothing returns 0.